Textures built by encoding an image into a memory stream and decoding it back break later: the stream is disposed right after decoding, but the bitmap still depends on it, so drawing, locking or saving can fail. Textures should stay fully usable on their own.

Both texture-building paths encode into a stream, flush it, rewind it, call Image.FromStream and cast the result with "as Bitmap", then dispose the stream and pass the bitmap to the Texture constructor. GDI+ requires the source stream to stay open for the whole life of an image made by Image.FromStream, so disposing it leaves a Bitmap that can throw a generic GDI+ error when its pixels are touched later. The "as" cast can also quietly give null if the decoded image is not a Bitmap.

Keeping the stream alive and handing it to Texture would spread ownership around, so instead I decode inside a using block, copy into a new Bitmap made from the decoded image, and let the decoded image go before the stream is disposed. The copy holds its own pixel data and is always a Bitmap. One catch: the copy is probably 32bpp ARGB whatever the source format was, which I think is fine for textures. Both paths get the same fix. A test should build a texture, then lock bits or save its bitmap and get no exception.